The counter models set their display order with bare integers from 0 to 5 (Computer, Clean, Malware, Unknown, NotAnalyzed, InProgress). The sequence exists only as scattered magic numbers, which makes it hard to read and easy to break. Each order value should state which counter it belongs to.

Each counter model overrides an order property whose getter returns a literal: 0 for the computer counter, then 1 for clean, 2 for malware, 3 for unknown, 4 for not analyzed and 5 for in progress. The position of each counter is implied by the number alone. Reordering or adding a counter means hunting down these literals, and two could silently collide. I want one enumeration, CounterOrder, whose members are named after the counters and declared in that order. Each getter then returns its member cast to int. Because the property still returns an int, callers that sort or compare on it need no change.

The enum members have to keep the same underlying values, 0 through 5, so the displayed order stays the same. Relying on implicit numbering is fine only if the members are declared in exactly this sequence. Giving them explicit values is safer. I still need to decide where the enum lives and check that nothing else hard-codes these numbers. A test should assert that each counter's order equals its previous literal and that all six are distinct.